In the P_002 premium interaction step, dropping the three card more than once starts the three-candle sequence again each time, so it plays repeatedly and can overlap itself. The three-candle sequence should run only once per step, no matter how many times the three card is dropped.

In the drag-end handler, when dragEvent2D.transform is _view.ThreeCard, the code calls ShowThreeCandles().Forget() without checking anything first. Nothing prevents a second drag of the same card, so each drop starts another async run of ShowThreeCandles. Those runs can overlap, replaying the audio and animation. The class already keeps per-step state flags, _isFourCardHide and _isFinish, so a matching boolean for the three card fits the existing style. I will set it before the fire-and-forget call so that a quick second drop during the running sequence is also blocked.

Another option is to turn off dragging on the three card. That depends on how the drag component is set up and would mean a look at code I am not touching. A guard flag keeps the fix inside this handler. The flag probably needs a look at whether the step gets reset or re-entered on the same instance. If it does, the flag must be cleared there too. The four-card branch stays as it is. A test should drop the three card twice and check that ShowThreeCandles runs only once.